Callers of the data-access layer spell the same query comparison and the same fetch rule in several different ways, such as EqualTo, Equals, EqualsTo and Equal, or GreaterEqual and GreaterThanEqual, and Normal, NoRefresh, ObtainFromRelationship and Default as fetch rules. This makes qualifiers hard to read and review, and it blocks settling on one spelling per meaning. Every caller, including the care plan history code that bulk-loads health concern and problem diagnosis history rows, should use one consistent name per comparison and fetch rule. The queries must return the same rows as they do today.

In this care plan history code there are two methods that follow the same pattern. Each builds one fetch specification covering all requested groupings and calls objectContext.GetObjects with GetObjectsRules.ObtainFromRelationship as a bulk prefetch. Then, for each grouping UID, it builds a DynamicQualifier on "GroupingUid" using ComparisonType.EqualTo and reads the matching rows with GetLocalObjects. The comments state that the prefetch must come first, because the per-grouping lookups only read objects already in the context.

The problem is naming. Across the codebase the same equality test appears as EqualTo, Equals and EqualsTo. Range comparisons appear as GreaterEqual, GreaterThanEqual, LessEqual and LessThanOrEqualTo. Fetch rules appear as Normal, NoRefresh and ObtainFromRelationship. I am settling on one form per meaning: Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual for comparisons, and Default for the fetch rule. Here that means both GroupingUid conditions become Equal and both prefetch calls use Default.

I could keep the old names as aliases and leave these call sites alone. That would keep the inconsistency that makes qualifiers hard to read, so I am converting every caller instead. The fetch rule is the part that needs care. The prefetch only matters because it fills the object context, and GetLocalObjects depends on that. I still need to confirm in the object context code that Default loads fetched rows into the context the same way ObtainFromRelationship did. If it does not, the per-grouping lookups would quietly return nothing. The rest of each method stays as it is: the ForEach over grouping UIDs, the use of GetLocalObjects, and the way each qualifier is assigned to its fetch spec.

The same renaming has to be applied in every other file that uses these enums. That covers the attachment filter, the patient history qualifiers that use NotEqualTo inside an Or group, and the appointment data access code. Those files contain the boundary comparisons, such as inclusive start, exclusive end and file-size ranges. Each old spelling must map to the operator with the same meaning, so that inclusive and exclusive bounds are unchanged. A test should bulk-load history for several groupings and check that each grouping's local lookup returns exactly its own rows. It should also include one grouping that has no history, which should come back empty.